Two steps in the minigames misbehave. In the baby check-up scene, finishing a drag with the second injection ("injection2") should hide the belly marker on the character, the same way the cotton bud does, but the marker stays visible. Separately, when the thinking bubble switches into minigame mode, its new Animator ends up without the minigame controller, so the bubble does not animate as intended. Both should work. After an injection2 drag, bellypoint's sprite should be hidden. After the switch, "thinking" should be animated by the minigamethinking controller.

In BabyCheckupTouchEnded, one condition guards the whole body. It requires both that the loaded level is "babycheckupscene" and that this object is named "cotton-bud". The injection2 branch, which disables the bellypoint SpriteRenderer, sits inside that same guard. So it only runs when the name is "cotton-bud", which means it can never run. The fix is to guard the outer block only on the scene name and move the cotton-bud check into a nested if around the cotton-bud work. That work is muting the AudioSource, hiding bellypoint, checking the "red" sprite's alpha, spawning the particle, disabling the Animator and collider, showing next, and the 5→6 unlockedlevels bump. It stays exactly as it is, including the rule that progress only rises from exactly 5. The injection2 branch then sits beside it under the scene check. I would rather nest than duplicate the scene check on each branch, because the other tool branches that probably follow benefit from the same structure.

The thinking-bubble code destroys the existing Animator on "thinking", adds a new one, and then calls GetComponent<Animator>() to set runtimeAnimatorController. Destroy is deferred until the end of the frame, so GetComponent most likely returns the old Animator that is about to be removed. The controller lands on the doomed component, and the fresh one is left empty. The simplest fix is to set runtimeAnimatorController on the component that AddComponent returns. Keeping the destroy-and-add approach matches the existing comment's intent of a fresh Animator rather than reusing the old one. Rewriting that would be a bigger change than needed.

Edge cases: for the cotton bud, behaviour must not change at all, including the unlock rule not lowering or skipping progress on replay. For injection2, only the bellypoint hiding is new.

Tests should pin both fixes down. For the thinking bubble, the test runs a frame after the switch so the deferred Destroy has happened. It then asserts that the remaining Animator's runtimeAnimatorController is the same object as minigamethinking. For the check-up scene, a test should end an injection2 drag in babycheckupscene and assert that bellypoint's SpriteRenderer is disabled. A cotton-bud case should still check the unlockedlevels behaviour.